The transfer-voucher import code works, but several names mislead whoever reads it. The helper that enriches each incoming row is named as if it converts a DataTable, yet it takes and returns a list of TransVoucherView. The counter behind the "当前第N行数据异常" unit-mismatch error is called a column counter even though it counts rows. The line cost is copied into a second local used only for the stock record amounts, and the duplicate-code check stores its result as "qty". The names should say what the code does, with import behaviour and error messages unchanged.

The import entry point passes the incoming list of TransVoucherView into a private helper called DataTableToView. That helper never touches a DataTable. It loops over the views, builds a fresh TransVoucherView for each, looks up inventory data, checks that compositionQuantity matches the T+ unit name, sets warehouse ids such as idoutwarehouse, and collects the results. So its real job is to fill in the missing details on views that already exist, and the current name points the reader toward a data-source conversion that does not happen.

Inside the same loop, _colnum starts at zero, goes up by one per view, and feeds the message "当前第{_colnum + 1}行数据异常". It is a row index, and the message itself says 行. I will rename it to _rownum. The + 1 stays, so the row numbers users see in the exception text do not change. I will give the helper a name that says it completes each view's information, and update its one call site in the entry method, where the result is still checked with _voucherViews.Any(t1 => t1.idinventory == 0).

In the voucher-building section, moneyin is declared as a plain copy of moneyout right after the comment about the current item cost. It is only read as the amount on the two ST_RDRecord_b records, the inbound one and the source-warehouse outbound one. Because nothing assigns to either variable between the copy and those uses, reading moneyout directly gives the same value. It also removes the false impression that the in and out amounts could differ. _totalMoney already accumulates moneyout, so after this every cost figure for the line reads from one variable.

The duplicate-code guard queries ST_TransVoucher by code and throws "服务端单据自增故障!导入失败" when anything comes back. Its result is named qty, which suggests a quantity. The variable holds the rows that already exist with that code, so existing reads correctly. The Count() > 0 condition and the exception text stay exactly as they are.

None of this should change behaviour, so a test needs to show that nothing moved. A unit-mismatch row should still produce the same message with the same 1-based row number. The amount on both stock records should still equal the line cost added into _totalMoney. An import whose computed code already exists should still throw before anything is written. I still need to search the project for any other caller of the old helper name, although it is private and probably has only the one call.